The auction house now has two listings: the older card listing and the pooled scroll view of item cells. The pooled cells come up empty. They show no item name, stats, seller, buyouts, next bid or time left, and their watch toggle does not reflect whether the auction is watched. The pooled listing should become the one players see and use. Each cell should show its auction in full and offer bid, buyout, cancel and watch. The old card listing should stay off so each auction appears only once. The tests need to follow the pooled cells.

The pooled scroll view keeps one AuctionHouseItemCell per auction that its context lists and refreshes them every updateFrequency seconds. When it spawns a cell it only sets cell.auction and records the cell in _cells by auction ID. Nothing writes the item's title, subtitle, description, pros and cons, EP cost, durability or the auction details into the cell. Nothing sets the watch toggle from the auction either. So the cells are there but blank, while the older card listing is probably still the one doing the visible work. The tests still drive AuctionHouseItemListingCard under AuctionHouseItemListingScrollView.

I want the text filled from the cell's own update callback, not once at spawn time. The remaining time changes every minute and the next bid changes after a bid, so a one-off write would go stale. I'll hook onUpdateCallback to a static ShowAuction that rebuilds every label from the auction. The watch toggle gets its value from auction.IsWatched at spawn only. After that the player drives it, and rewriting it every frame would fight their tap. I could move the formatting into the cell class. Keeping it beside the spawn logic, with a small helper that turns an append-to-StringBuilder action into UI markup, keeps the cell a plain view.

The details text has to match what the card listing showed. The first line is the seller. "-= No Buyout =-" appears only when both the credit and BlackDollar buyouts are zero. Each buyout line appears only when that buyout is above zero. Then comes the next bid, then days only if there are any, hours only once the total reaches an hour, and the minutes with "Remaining". The watched-auction test expects exactly "Seller: zed\nCredit Buyout: $20,000\nBlackDollar Buyout: 2\nNext Bid: $400\n23h 59m Remaining", so the number formats and line breaks must be exact.

The tests change along with the cells. Cards() now collects AuctionHouseItemCell from AuctionHousePooledItemScrollView. The cell carries no separate auction ID, so card.auctionId becomes card.auction.ID, including the ordering in the cancel test. The actions become OnBid, OnBuyoutBlackDollars and OnCancelAuction, and the "set" commands that flip the watch toggle name the new type. On a rare hold with no credit buyout, I expect the cell to disable its credit buyout button, not hide it. So that assertion checks buyoutCredits.isEnabled rather than gameObject.activeSelf. Whether the cell really disables that button should be confirmed in the cell class.

There is a timing edge. A cell can exist a frame before its update callback has written anything. "Until Cards().Length > 0" can therefore return while the subtitle or details are still empty. Where a test reads the text or the button state right after the cells appear, I'll wait two frames first. Tests that already wait longer, like the thirty-frame wait in the my-auctions test, are fine.

Beyond the text, a test should pin down that each auction is listed once. In the watched-auction test, the "show" dump should contain exactly one line ending in "/bid [button]". A second match would mean the old card listing is still active. The existing tests cover the rest: the watch toggle persisting to and clearing from Accounts.xml, bidding moving credits and setting the bidder, the BlackDollar buyout removing the auction and delivering the hold, and cancelling one's own auction returning the item and shrinking the list to one cell.